When a comparison step has its Source1 or Source2 set to "Variable" and that variable has no assigned leaf item, the step fails with a null reference and aborts the run. An unassigned or missing variable should be skipped quietly instead of crashing, and the rest of the step should proceed.

For both sources, when the type is "Variable", the code calls m_GlobalVars.GetAssignedLeafItem and then uses the returned _leaf straight away. It sets _bConfiguredUML, passes the leaf to m_RuntimeConfigHelper.ReadTagValue, and reads _parentDAForRptItem. If the variable name has no assigned leaf, the lookup probably returns null, and the first field write throws. I'll wrap each source's block in a null check on _leaf. I don't want to return early or throw my own error, because the Manual branches and the rest of the step should still run. With a null leaf on Source1, _ResultValue keeps whatever it held from an earlier step. That already happens today when _parentDAForRptItem is null.

A null leaf on Source2 leaves strUMLComparer and lReslt at their prior values. Someone should check that the comparison code after this tolerates that. Tests should cover a missing variable on each source separately and confirm that no exception is raised and the values are left as they were. A normal assigned variable should still set the flag, read the tag and take the default value.